Background jobs record their outcome under different status names depending on which service wrote them: "Completed" or "Finished" for success, and "Faulted" or "Error" for failure. Job lists and filters therefore cannot treat equal outcomes alike. Every service, including the Salto access import, should report job state from one consistent set of statuses.

Today the access import creates a job, runs Import, and marks it JobStatus.Completed. On any exception the catch turns off PeriodicImportActive and marks the job JobStatus.Faulted with the exception message. Other services use different members for the same meaning. Cleanup and printing use Completed/Faulted. Mail uses Scheduled/Processing/Finished. The startup reset uses Error, and the repository treats only Created as open. Mail jobs are created as Scheduled, so they probably never count as open there. The cause is the enum itself offering several synonyms, so I am collapsing JobStatus to one pending, running, success and failed value and moving every caller over.

I could keep the old names as obsolete aliases, but that keeps the ambiguity alive. Here I only swap the two status arguments. The control flow and German message stay unchanged. Rows already stored under the old numeric values still need a look, probably through a data migration. A test should pin down that a successful import ends as Success and that a throwing import ends as Failed with the message and PeriodicImportActive false.